Preview frames keep reaching the UI after the camera has disconnected. Late frames get drawn, which probably leaves a stale or frozen image on screen. The live view should only show frames while a camera is connected, so that disconnecting clears the preview cleanly.

In the subscription setup, every observable from ApplicationController is marshalled onto UIScheduler and handed directly to its handler. NextPreviewFrame goes straight to OnNextPreviewFrame with no check on connection state. A frame can be queued on the UI scheduler before the disconnect notification arrives. It then runs after the UI has already reacted to the disconnect and redraws the preview. The ordering between CameraConnected and whatever disconnect signal exists probably can't be guaranteed across threads.

I'll add a Where(_ => IsCameraConnected) filter after ObserveOn, so the flag is read on the UI thread at the moment the frame is delivered, not when it was produced. I prefer this to a guard inside OnNextPreviewFrame because it keeps the handler simple and the filtering visible where the stream is wired up. I still need to confirm that IsCameraConnected is updated on the UI thread by the connect and disconnect handlers. A test should emit a frame after the disconnect and check that the handler never runs, and check that frames emitted while connected still get through.